In play mode, the thumbnail strip misbehaves after a long press on its left arrow. If I hold the left arrow until the strip reaches its start, the arrow greys out. From then on the strip acts as if the arrow were still held. When I scroll right again and let go, the strip creeps back to the start by itself instead of staying where I left it. A long press on either arrow should end when the button is released, even if the strip has reached its end. This also needs a regression test.

The strip tracks long presses with `_leftBtnDown` and `_rightBtnDown`. The pointer-up handlers clear those flags, but only when `_leftButton.interactable` or `_rightButton.interactable` is true at release time. A long press that carries the strip to its start makes the left button non-interactable. So the release is ignored and `_leftBtnDown` stays true. The per-frame logic probably keeps treating the press as live and keeps pulling the strip left. That explains why a later scroll to the right drifts back once the right arrow is let go.

The fix is to have each release depend on whether this button was actually pressed, not on the button's current state. I will gate `LeftBtnPointerUpEvent` on `_leftBtnDown` and `RightBtnPointerUpEvent` on `_rightBtnDown`. I could instead re-enable the button, or clear the flag wherever interactability is switched off. But that spreads press bookkeeping into the layout code and still leaves the release check tied to the wrong condition. The release path already tests `_leftBtnDownTime` against `LongDownTime`, so that a long press does not also fire a click. That logic should stay as it is, only running under the new condition. The right arrow has the same flaw at the far end, so it gets the same change. I'll leave a comment on the left handler explaining why the release goes by the press.

A release with no matching press now does nothing, which seems right. A short click that doesn't reach the start still clears the flag as before.

The test needs enough pages to scroll, so it adds pages until there are at least 8, then enters play mode. It should send pointer down and up through `ExecuteEvents` on a real button, as the input module does, holding until a condition is met. It holds right until the content has moved, then left until the left button stops being interactable. Then it holds right again, releases, waits, and asserts the content is still moved. The strip measures page positions from the viewport's left, but the view sets no layout. So the test pins the content's anchors and pivot to the left edge and restores them afterwards, then leaves play mode.